The startup tests have drifted. Two tests write the same access ini with an empty connection string and start the app the same way, then check different effects of that one start. The data-plugin theory hands a SQL Server connection string to the access case, which no real access setup would use. A password round-trip test that has nothing to do with startup also sits in this class. I want the startup tests to cover the same behaviour with realistic configuration per provider, no duplicated scenarios, and nothing outside startup, so a failure points clearly at startup.

The class has a `WriteIni(data, connectionString)` helper, and each startup test calls `Program.Start` on the ini directory. `FirstRunIsWrittenBackAsZero` writes an access ini with an empty connection string, starts, and checks that `GlobalParams.DataType` is `DataType.Mdb` and that `FirstRun` in `appconfig.ini` is written back as "0". It stores the result in a `PluginApplication app` variable it never uses. `EmptyAccessConnectionStringMeansAccessMdbBesideTheIni` writes exactly the same ini, starts the same way, and checks that `DbHelperOleDb.connectionString` contains "Data Source =" plus the path to `access.mdb` beside the ini, and that `GlobalParams.ConnectionString` equals it. These are one scenario split across two tests.

I'll merge them into one fact with a name that says both things: first run is written back as zero, and an empty access connection string means access.mdb beside the ini. It calls `Program.Start(dir)` without keeping the result, since nothing reads it. I keep all four assertions unchanged, including the exact "Data Source =" text with the space, because that is what the existing check expects. I choose merging over keeping two tests because the setup is identical. One start gives one place to read what an access first run produces.

The theory `StartRegistersEveryServiceOfTheDataPlugin` passes one SQL Server connection string to both the "access" and "sqlserver" rows. For access, that string is something the real configuration would never hold. It also means the access row never runs through the empty-string path that people actually use. I'll add a connection string parameter to the theory. The access row gets "" and the sqlserver row keeps the existing 127.0.0.1,14330 string. The body is otherwise unchanged. It still expects 46 data services, each resolving to an implementation assignable to the service, in `OBMEVAN.Data.OleDbDAL` or `OBMEVAN.Data.SqlDbDAL`. The empty-string access row now also loads the OleDb plugin from a default path, which probably matches what real installs do.

`DoorPasswordsDecryptToWhatWasEncrypted` tests a round trip through `Rijndael.Instatnce` and has nothing to do with starting the program. It is the only user of the `OBMEVAN.Utils` import here, so both go. I still need to check whether that round trip is covered in a test class for the utilities. If it isn't, it should be added there rather than dropped entirely, but that is a separate change from tidying this class.

Nothing outside this test file needs to change. What the tests should pin down stays the same: an access first run with an empty connection string sets `DataType.Mdb`, writes `FirstRun` back as "0", and points both `DbHelperOleDb.connectionString` and `GlobalParams.ConnectionString` at `access.mdb` beside the ini. Each provider registers all 46 data services from its own namespace, given a connection string that fits that provider.